The trip-band code reads and writes the equation-driven trip elements through members whose names say something else. A band's minimum and maximum points are passed to a smoothing-radius call. The equation parameter is read as a "first point", and the limit multiple as a "last point". One flag is also used inconsistently with the element's interface. This code should use the element's properly named members so that it matches what it means and builds against the current element API. Behaviour should stay the same.

Today, when a band index is chosen and bands exist, the value setter takes the band's nominal point and hands its minimum and maximum values to `SmoothingRadius` on the two `LineEquationElement`s. What it really wants is to move the curve's end point. The value getter and the label path return `minimumTripElement.FirstPoint()` and feed it to `valueConverter.LabelOf`, which is really the equation parameter. `GetLimitsValue` returns `maximumTripElement.LastPoint()`, which is really the limit multiple. `isModified` reads `FirstGraphicsPoint` as a property, while the element probably exposes it as a method now. These names look like positional placeholders, and the element side is probably being reworked alongside this file. So I'm switching each call to the member that says what it does: `SetLastPoint`, `GetEquationParameter`, `GetLimitMultiple`, and calling `FirstGraphicsPoint()`. I'm not adding local helpers or casts here, because a mapping layer would only hide the mismatch.

The control flow stays as it is. The `hasBands` and `CMathLib.ValidArrayIndex` guard still protects the band lookup. The `isEquationDriven` branches keep their order. `GetLimitsValue` still falls back to `CGraphElement.UnknownValue`, and the label path still returns an empty string when there is no converter. I still need to check that every other caller of the old names on these elements gets updated the same way. A test should set a band index and assert each element's last point equals that band's minimum or maximum at the nominal point. It should also check that the value, the label and `GetLimitsValue` report the equation parameter and limit multiple in equation-driven mode.